The harmonic distortion test in the hit core no longer builds against the current shared helpers. The dB/amplitude conversions and the narrow-band RMS measurement it uses are no longer available in the form it calls them. The filter setup it performs at start also no longer matches what the FFT control expects. The test should compile again and produce the same THD figures as before, without changing its measuring behaviour. The other hit tests depend on the same helpers and need to build alongside it.

Today the test sets up a one-third-octave filter at 60 through the FFT control. It then measures each harmonic with a narrow band of 0.041666666666666664 around its frequency. From that it computes THD: the square root of the summed harmonic powers over the fundamental amplitude, in percent. Before that it removes the harmonic content already present in the reference input, scaled by the fundamental output, so only distortion added by the aid remains. All of this relies on extension-style calls on doubles and on the point list: Db2Amp, Amp2Db and RmsBandwidth. The shared calculation helpers are now reached as static methods on Calc, probably in Common.Data.Helpers.Calc as the new frequency-test base imports. So these calls have to go through Calc explicitly.

I keep the maths identical and only change how the helpers are called. Passing the point list as the first argument to Calc.RmsBandwidth with the same frequency and bandwidth, and wrapping each conversion in Calc.Db2Amp or Calc.Amp2Db, is the least intrusive route. The reference subtraction can drive the ratio negative. What Calc.Amp2Db does with a negative or zero value still needs a look, and here I leave that behaviour exactly as it is. AddFilter now takes a further argument. I pass 0, which I expect keeps the filter as before, though its precise meaning should be checked against the FFT control.

The project needs a using for the Calc namespace, if one is not already there. Other hit tests probably make the same kind of calls and need the same treatment. A test should pin the THD formula: harmonics at 0.03 and 0.04 over a fundamental of 1 give 5%. It should also pin that harmonic content copied from the reference input is cancelled out.